The player built in the scene setup sits at a hard-coded spot, and its collider and weapon holder repeat that spot in their own coordinates. The player should start wherever the spawning logic puts it, with child objects staying correctly placed relative to the body.

BuildPlayer creates the player box at (100, 0, 100). The hit collider goes at (100, 0, 101.5) and the WeaponHolder at (100, 1, 100), which bakes the same 100 offset into every child. I still need to check whether Box and Make set local or world positions when given a parent. If they set local positions, the children already end up doubly offset. If they set world positions, the offset is only duplicated, and every tweak to the start spot has to be copied into three places. Either way, the fixed start spot competes with the spawning logic, which should decide where the player appears.

I'll build the player at Vector3.zero and give the children plain offsets: the hit collider 1.5 forward, the holder 1 up. The hierarchy then describes only the player's shape, and I'll note in a comment that SpawningManager places it. I could pick a different fixed start point, but that still guesses at spawn placement. The spawning side probably needs changes so it moves this player rather than assuming an existing position. A test should confirm that after spawning, the player stands at a spawn point and the hit collider stays 1.5 ahead of it.